The test that disables a gold prescriber calls a vendor simulator backdoor (DisablePrescriber) to flip the prescriber to DISABLED. It never goes through the admin's logical access control page the way a real revocation does. We want the test to revoke through that page and confirm the revocation. Otherwise the actual revoke path stays untested.

The test currently makes a gold prescriber, checks that the provider is enabled, then calls EngineFixture.Engine.Vendor.DisablePrescriber(entry.NPI) directly. After that it asserts that GetPrescriberStatus reports "DISABLED" and that IsProviderEPCSGold is false. That shortcut skips the admin's LogicalAccessControl launch and the vendor form, so a broken revoke flow would still pass. The Practice.Post helper is gaining an optional action parameter that appends the clicked button to the form, and the enrolment callers are moving to action: "approve". So I can post the same LogicalAccessControl launch with action: "revoke".

I'll assert that the page returned by Post contains "Revoked: " plus the NPI. The existing DISABLED status check and IsProviderEPCSGold check stay after it. The simulator's form handling probably needs to branch on the action value and emit that text. That still needs a look.